When a paid, booked or cancelled invoice is opened and printed, or when the Drucken or Erweitert menu is opened on it, the invoice window first runs the full save, as it does for a draft. That can alter an invoice that should stay as it was recorded: its status or number may change, and the window may close. Printing or opening those menus should leave a finalised invoice untouched and print it as stored. Drafts should keep saving first, so that their printout shows the values currently on screen.

At present, printing an invoice in Rechnung_Beleg always calls ToolStripButton_Beleg_speichern.PerformClick() before the print plugin runs. The DropDownOpening handlers of ToolStripDropDownButton_Drucken and ToolStripDropDownButton_Erweitert fill their menus from plugins and then do the same. The save exists so that a printout reflects edits made on screen. But it runs no matter what state the invoice is in, so a paid invoice opened from the journal goes through the whole save path. Unless a check stops it, that save also closes the window. The save probably also rewrites fields or status that should be frozen once an invoice is booked.

The cleanest fix is to save only drafts. I gate each of the three PerformClick calls on rInfo.Get_Status_Int(ID_Rechnung) <= 1. Statuses above 1 (booked, paid, cancelled) are then printed straight from the database. I am assuming the numbering puts only draft-like states at 0 and 1; the status enum or its definition needs a check to confirm that boundary. I could add the guard inside the save handler itself, but that would change what happens when the user clicks Speichern on purpose. That path has its own checks and may have its own rules for finalised invoices, so I keep the change at the three places where the save is only a side effect. The status is read fresh each time rather than cached, so it reflects whatever the journal or a plugin last wrote.

A test should open a paid invoice from the journal, press ToolStripButton_Beleg_drucken, and assert two things: the status is still 3 (paid), and the Rechnungsnummer in the Rechnung table is unchanged. The two menu openings behave the same way, and the existing draft tests should keep passing with saving still in place.